In the measurements docked panel, the grid of lozenge style cells does not do its job: pressing a cell does not change how the measurement lozenges are styled. Each cell should apply its own style, in whatever order the cells are pressed, to the measurements on the graph. Users expect to restyle lozenges from the docked panel just as they can from the other measurement settings, and this path needs a test so it stays working.

The view behind the main measurement grid keeps a private ISynchronizer field. Nothing assigns it, as far as I can tell, so it stays null. Whatever work in that view goes through the synchronizer probably either throws or never runs. The likely result is that a pressed style cell never reaches the measurements, so their LozengeStyle stays as it was. I could thread a synchronizer through the constructor, but that would mean changing every caller that builds this view. Other code already resolves shared services from VelbebexIoC.Default, so the smaller fix is to initialise the field from there when it is declared.

For the test, the locator in the test class has to map MeasurementMainGridViewModel to MeasurementMainGridView and MeasurementLozengeViewModel to MeasurementLozengeView. Otherwise the CollectionGridView inside MeasurementDockedPanelView probably cannot build its subviews, and there would be no ThemedButton2 cells to press.

The test adds a Frequency measurement through the Measurements options panel and builds the docked panel view from the current option. It then presses the cells and checks that each press sets the added measurement's LozengeStyle to (ValueLozengeStyle)index. That cast assumes the cells appear in the same order as the enum values, which is worth confirming. I press them in descending order, 2, 1 then 0, so that every press moves the style away from the one before. A handler that does nothing cannot pass just because the style already matched its starting value.